This faction creator's starting-resource block doesn't build because it indexes the player's resource store with the resource enum directly. The starting values should stay as they are, each landing in its proper numbered slot, so the faction can be set up again.

When `refit` is false, this creator gives the player 3 Worker, 15 Coin, 2 Fire and 4 each of ManaPool1 and ManaPool2, then sets `MinBoat` 0 and `MaxBoat` 3. It writes `player.Ressources[RessourceType.X]`. The resource enum describes itself as naming the 20 slots of `Player.Ressources`, so the store is probably a plain indexed array. C# will not implicitly convert an enum to an array index, which is why this fails to compile.

The fix is to cast each key to `int`, as the swamp creator already does. I could instead give the player an enum-keyed indexer or dictionary, but every enum name maps to a fixed slot number, so an explicit cast keeps the storage as it is. Several other faction creators need the same cast, and some still use names like `ShovelWorker` and `PowerCult`, so each one needs a check that its intended slots are right. Aliases share a slot: `Fire` and `CultFire` both map to 3, so `Fire` here lands in the fire-cult slot. A test should create this faction with `refit` false and check that slots 1, 0, 3, 7 and 8 hold 3, 15, 2, 4 and 4. A second test with `refit` true should check that these resource values are not set.